Several identifiers in the codebase are misspelled. Examples are the last-update file constant spelled "UPATE", a section parameter spelled "sSectiong", and backup timing fields spelled "Rackup". These typos make the code harder to search, read and maintain. They should be corrected to their proper spellings with no change in behaviour.

In this file, the update-list reader opens GetProductApplicationDataPath combined with CO.UPATE_LASTUPDATE_FILE. ReadOptionUser and WriteOptionUser take a parameter named sSectiong and pass it straight through to m_IniFileUserOption. In the auto-check code, the struct fields AutoRackupTime and AutoRackupTimeTick hold the backup interval and backup tick count, even though the value the interval field receives is Paras.AutoBackupTime. LoadTimeTickCount also uses sSectiong. None of these names changes what the code does. They just read as mistakes and break searches for "Update", "Section" or "Backup".

I'm renaming the constant reference to UPDATE_LASTUPDATE_FILE, the parameters to sSection, and the fields to AutoBackupTime and AutoBackupTimeTick. The parameter renames stay local. They could only matter to callers that use named arguments, which I should check. The constant lives on CO, so its declaration and every other use of it have to be renamed together, or the build breaks. I also need to grep for any leftover UPATE or Rackup references. The string values stay the same, including the INI section/key names like "RegistryBackup". There is no runtime difference to test beyond a clean build and confirming the backup timer still fires on schedule.